When a document is stored in the database, the code that builds the stored value reads the file twice for images. It computes the Base64 value once, then repeats the same read and encoding for image extensions. The result is identical for every file type, so the image branch should go. All files should be stored the same way with one read.

Right now the code sets varVollSuch to "dodocval = '…'" using Convert.ToBase64String(File.ReadAllBytes(dok.File)). It then checks whether the upper-cased extension of dok.Ext is in the list ".JPG", ".JPE", ".BMP", ".GIF", ".PNG". If it is, the code reads the file again and assigns exactly the same string. The branch does no useful work. For large images it doubles the I/O and the memory spent on the byte array and the Base64 text. I drop the list and the conditional and keep the single read, so images and other files follow one path. The comment also needs to say this rather than describe the second read.

Behaviour does not change. The one read still sits inside the try, so the catch for FileNotFoundException still handles a missing file as before. A test should confirm that an image and a non-image file both produce the same Base64-based dodocval value as a direct encoding of the file bytes. It should also confirm that a missing file still reaches the existing FileNotFoundException catch.